Some of the page-height and export code in the report classes computes values that nothing ever reads. One spot counts the document's tables, and several grid/CSV export branches construct a XAML format provider they never use. This clutters the code and costs extra work. These leftovers should go, and behaviour should stay exactly the same.

In the page-height calculation, the code multiplies the default page size by noOfPages. Then it assigns numbrOfTables by enumerating every Table in rchTextBox.Document and counting them. After that it sums margins from the first Section into remainingGapSum. As far as I can tell, numbrOfTables is never read afterwards. The comment about header-to-table gaps probably hints that it was once meant to feed the gap sum. It doesn't now, so the enumeration is wasted work. The export paths have the same problem: in the isGridFormat branch, the IsCsv branch and the paged SaveALL branch, each one creates a XamlFormatProvider right after collecting the tables and never uses it.

I'll delete these statements outright instead of wiring numbrOfTables into the gap calculation. Using it would change the computed heights, and that isn't what I want. Before deleting, I still need to confirm that nothing later in those methods refers to either name. A check should show that pageHeight, remainingGapSum and the exported grid/CSV output come out the same as before for one representative document.